The pending-movements query opens its own connection, fills a table with an adapter and closes the connection itself, repeating work the shared query helper already does. It should go through that one shared path, with the same rows, ordering and optional movement-type filter.

Right now the function builds its SQL with an optional WHERE on P.TIPOMOVIMIENTO = @TIPO, then opens a BD.ABD connection and fills a DataTable named "Pendientes" through a SqlDataAdapter. It adds @TIPO only when tipo is not empty and closes the connection in a Finally. The Funcion class already has Consultar, which runs a query with a ParamArray of SqlParameter on its own connection and returns a DataSet. It is Private, though, so I need to widen it to Friend before this code can call it. I'll return Tables(0) from it. That reuses the helper's connection handling and avoids a second copy of the open/fill/close code.

Two things differ. The returned table is named "Table" rather than "Pendientes", so any caller that looks it up by name or binds to that name still needs a look. @TIPO is now always passed, even when the SQL doesn't reference it, which should be harmless. A tipo of Nothing is probably worth checking, though. A test should cover both the filtered and unfiltered calls, and check the row order by FECHA, CODIGO.